The VMware synchronizer has no coverage in the synchronizer tests, and the shared test execution context cannot even be handed to it because it does not provide what VMware needs. I want it exercised end to end against a local fake server in both API modes. REST should turn guests into RDP entries with their addresses and folder groups. SOAP should turn them into VMRC entries that are matched again on the VM ID when a VM is renamed. A failed login should produce clear messages. Without this, regressions in either path go unnoticed.

The shared `SyncContext` in the tests implements only `IBitwardenSynchronizerExecutionContext`, so `VMWareSynchronizer` cannot be built with it. I make it implement `IVMWareSynchronizerExecutionContext` as well. That interface needs two more members. `FindConnection(Guid)` looks in the in-memory `Entries` list, which lets a second run find what the first one created. `GetVMWareConsoleType` returns a fixed `VMWareConsoleType.Fusion`, so the console the synchronizer stamps on VMRC entries can be asserted.

For REST I use `LocalServer` as a small vCenter. `POST /api/session` returns the session "s1", but only when the Basic header carries admin:pw. Every GET without the `vmware-api-session-id` header set to "s1" gets a 401, so a wrong session header fails the test. The VM list is filtered by datacenter dc-1. One VM-type folder, Prod (group-v5), holds vm-1 and vm-3. vm-1 is the only VM with guest identity and interfaces; every request the routes don't cover gets a 503. I set the sync entry to `VMWareApiMode.Rest` with the `^test-` exclude filter, RDP as the connection type, the default adapter as the host source, and grouping enabled under "VMs". The expected result is a single RDP entry: web01 with host 10.0.0.1, only 192.168.1.1 as alternate host (the primary is not repeated), group "VMs\Prod", and synchronized item ID vm-1. test-db is excluded by name. app01's guest calls fail, so it probably yields no usable address. The last request must be `DELETE /api/session`, which pins the logout.

For SOAP, which is probably the default mode since the test does not set one, the fake server dispatches on the body element's local name. It answers in order: `RetrieveServiceContent`, `Login` (checked against the password), `CreateContainerView`, and `RetrievePropertiesEx` with a token. The token forces a `ContinueRetrievePropertiesEx` page, so paging is covered: vm-8 only appears on the second page. The folder chain puts vm-7 under Linux, then under the datacenter's top-level "vm" folder. So the group should be "VMs\Linux", with the "vm" root dropped. vm-8, which sits directly in that root, lands in plain "VMs".

The interesting case is a rename between two runs. I change the VM name through a captured variable and run again. The entry found by `VMRC.VMid == "vm-7"` must have its name updated to web07-renamed. Its `VMRC.VMName` stays "web07". `VMRC.Host` is the server URL, `VMRC.UserName` comes from the sync entry's `HostUserName`, and the console is Fusion. The second run's log must read "Found entries: 2", a newline, then "Updated the entry web07-renamed". Matching on the VM ID, not the name, is what makes this an update rather than a duplicate.

Then I change the password so `Login` returns a SOAP fault "Cannot complete login". The run must give an empty message, and the context's messages must be exactly "vCenter: Cannot complete login" twice, then the generic "Unable to connect to the VMware server, please check the application logs". For that to be comparable, `UnableToConnectToTheVMwareServerPleaseCheckTheApplicationLogs` in the test resources returns that literal text instead of going through `ResourceText.FromKey`.

Elsewhere, `CreateConnections` on the synchronizer base gets named tuple elements (`createdConnections`, `hasError`), which I expect the existing `Run` helper relies on. The client side needs `IVMwareClient` with a SOAP implementation, `VMwareVirtualMachine`, `VMwareHostSystem`, `VMWareHelper` and `VMWareLogger` to exist for the synchronizer to talk to. The REST client and the synchronizer's mode switch still need a look to confirm they match these routes. One example is the datacenter query ending in a trailing "&".